The Incidencias data-access methods open a new SQLite connection on each call but close it only when everything succeeds. When a query throws, for example a lookup by an id that does not exist, or any SQLiteException that gets caught and turned into false, the connection stays open and keeps its hold on the database file. Other connections then sit out the busy timeout and can fail. Every connection these methods open should be released on every exit path, success or failure. The sibling data-access classes need the same treatment so the app stops tripping over its own leftover locks.

Each method in this class opens its own `SQLiteConnection` against `ShComandos.GetRuta()` with a three-second `BusyTimeout`. It does its work (`Get`, `Insert`, `Delete`, `Update`, `Table<Incidencias>()`, or a `Query` filtered on CODTAR and EMPRESA) and then calls `db.Close()`. That close only runs on the happy path. If `Get<Incidencias>` throws because no row has the id, or any call raises a `SQLiteException` that the surrounding catch swallows, execution jumps past `Close()`. The connection is then left for the garbage collector. Until it is collected it can keep the file open and hold a lock, and the next connection spends up to its three-second timeout waiting before it fails. `ExisteINCIDENCIA` has the same shape with `SQLiteAsyncConnection`: `CloseAsync` sits after the `await`, so an exception from `ExecuteScalarAsync` skips it and the method returns false with the connection still open.

For the synchronous methods, the least invasive fix is a C# 8 `using` declaration on the existing line. Disposal then happens at the end of the enclosing block on every path, including when an exception propagates into the catch. I prefer this to wrapping each body in try/finally or restructuring into a `using` block. It changes one token per method, keeps the existing indentation and control flow, and cannot be forgotten on a new early return later. I'll leave the explicit `db.Close()` calls where they are. With sqlite-net, disposing an already-closed connection is probably a no-op, but that needs a quick check to be sure it does not throw on the second call.

The async method needs a different approach. Its close is `CloseAsync` and has to be awaited, so a plain `using` declaration does not express it. Instead I'll move the construction of the `SQLiteAsyncConnection` above the `try` so the variable is in scope for a `finally`, drop the inline `CloseAsync`, and await it in `finally`. The return value stays the same: `numero > 0` on success, false on a `SQLiteException`. One consequence is that a failure in the constructor itself now escapes rather than being caught. The async connection probably does not touch the file until first use, so this is likely harmless, but it is worth confirming. Another is that an exception thrown by `CloseAsync` inside `finally` would replace the normal return value.

The other data-access classes in this namespace have the identical pattern: the Mercancias, MERCANCIAS and ColasComunicaciones variants, including the ones opened read-only. They get the same edit, a `using` on each synchronous connection and construct-before-try with awaited close in `finally` for each async existence check. The project must compile with C# 8 or later for `using` declarations. That is probably already true, but the language version setting should be checked.

The two methods that iterate `conn.Table<Incidencias>()` keep their connection open while they walk the table. With `using` the connection now lives to the end of the `try` block, which still covers the iteration, so nothing is disposed out from under the enumeration.

A test should pin down the failure path. It should call the get-by-id method with an id that has no row and let it throw, then immediately write to the same database from a fresh connection and assert that the write succeeds without waiting out the busy timeout. A similar test should force `ExisteINCIDENCIA` onto its catch path, for instance against a missing table. It should assert the method returns false and that the file is not left locked afterward. Happy-path tests should confirm insert, update and delete still report the same results as before.